Several identifiers in the iikoCard 5 plugin are misspelled or vaguely named. In the order-calculation code the local holding the order sent for calculation is `orderToCalulate`. Elsewhere there is `GetGropModifier`, `GetInnerExeption`, and a response-body variable named `response2`. These typos make the code harder to search and read and invite copies of the mistakes. The names should be spelled correctly and say what they hold, with no change in behaviour: the same order, discounts, combos and calculate request as today.

In the method that builds the calculation request, the code looks up the client with `GetClientById` and builds the order items. It then creates an `Order` in a local called `orderToCalulate`. When the host has a card, it sets `DiscountsInfo` with the parsed card track. When the order has combos, it fills `Combos` with new ids. Finally it passes the local into `CalculateOrderRequest` together with `OrganizationId`, the terminal group, an empty dynamic discount list and the optional iikoCard 5.1 coupon number. The only problem is the misspelled local name.

I'm renaming it to `orderToCalculate` at its declaration and at all three later uses: the discounts assignment, the combos assignment and the request constructor. It is a local, so nothing outside the method refers to it and the risk is low. If I miss one use, the build fails rather than behaving differently.

The same cleanup covers other files. `GetGropModifier` becomes `GetGroupModifier`, which is public, so every caller in the project needs a look and an update. `GetInnerExeption` becomes `GetInnerException`, and its definition probably needs renaming alongside the three catch blocks that call it. `response2` becomes `responseText` throughout the POS request code, including the 401 wrong-password check and the retry after the token refresh. No logic changes anywhere. A successful build plus the existing calculation tests, checking that discounts, combos and the coupon still reach the request, should be enough.